When a measurement in the PRIVATRA report carries no instrument information, building the report fails. The instrument info comes back as an empty collection, and the code takes its first element without checking. The report should still be built in that case. The instrument block should simply be skipped, just as it already is when no instrument info is returned at all.

At three places in the PRIVATRA report, for the analysis row, the PEDF row and the fourth block, the code takes the first instrument with `viewdata.GetInstrumentInfo()?[0]`. It then guards the manufacturer and instrument entries with a null check. The null-conditional only covers a null result. If GetInstrumentInfo returns an empty collection, indexing at 0 throws, probably an ArgumentOutOfRangeException, and the report fails before the null check can help. Measurements without instruments can probably occur, for example when data is loaded from a saved autotest. I still need to confirm what GetInstrumentInfo returns in that case.

I'll switch each of the three places to `?.FirstOrDefault()`. That returns null both for a null result and for an empty one, so the existing `if (instrument != null)` branches skip cleanly and the rest stays as it is. Wrapping each call in a Count check would repeat the same guard three times and call GetInstrumentInfo twice, so FirstOrDefault is simpler. I need System.Linq in scope; the file already uses FirstOrDefault on Results, so it probably is. The reporting of only the first instrument stays as it is.

A test should build the report for a measurement whose instrument info is empty and one where it is null. It should check that no exception is thrown and that no StoredData 155 or 127 manufacturer entries are added.